Generating the CREATE script for a MySQL table fails when a column's data type name is not in the database's known type list. Such columns should still be scripted, written as the bare type name with no length, and not cause an exception.

Two places in this file build column definitions for the script. Both index `Database.Types` by `column.DataTypeName` and read `.Variable` straight off the result. When the type name is missing from that list, the lookup probably returns null, so the dereference throws. The schema reader is about to keep unknown server types by storing the raw DATA_TYPE name instead of failing. That makes such columns reachable here, and the script builder has to tolerate them too.

In both loops I cast the lookup result with `as SqlType` and only take the variable-length path when the result is non-null and `Variable` is true. Otherwise the column falls to the branch that writes the type name without a parenthesised length. I update the comment in the first loop to note that unknown types get no length. A test should script a table that has a column of an unlisted type. It should check that no exception occurs and that the column is written as its bare type name, while `varchar` columns still get `(Length)`.